The fee forms that need more room than the base list-and-edit form lay out badly. Enlarging the window does not reliably resize the grid, the field box and the buttons together, and the right-hand column of fields sits too far right for the wider forms. Every field should fit inside the field box, with the buttons in one row below it.

Today each derived form (chi, thu, tổng hợp, dự toán, sổ tổng) sets `ClientSize` to a whole-window size such as 700×530. The base class comment says this makes the field box grow and moves the buttons down, which probably depends on anchoring. The grid is anchored Top|Left|Right, so it stretches with the window, but its columns keep their widths. The right column starts at x 420, and each box sits 150 px after its label and is 250 px wide, so that column reaches far to the right. I'd rather not keep tuning anchors. I'll add one helper in the base class that takes the window width and the field-box height and places everything explicitly. It sizes the grid and splits its width evenly across the columns. It sets the box size, centres Thêm/Sửa/Xóa/Lưu relative to the 640 base width, pins Đóng to the right, and derives `ClientSize` from the box's bottom.

Because the helper now sets the grid width itself, I'll remove the grid's anchor so it can't also stretch when the window resizes. The edit fields narrow from 250 to 230 and the right column moves to x 400. The period combo gets its own narrower width. FrmNhapSoDu should call the helper too. A test should check that the buttons sit 10 px below the box and that the client height equals the box bottom plus 47.